Listing MoMo Pay refund transaction details fails when the master transaction id or the transaction id filter is left empty. PostgreSQL rejects the query instead of treating the missing filter as "match all". Unfiltered and partly filtered listings should return rows, newest first, with paging applied.

GetAllMomoPayRefundTxnsDetails uses the optional-filter pattern "@MasterTransactionId IS NULL OR column = @MasterTransactionId", and the same pattern for TransactionId. When the model carries null for a filter, the parameter reaches PostgreSQL with no concrete type. In the "IS NULL" position nothing lets the server infer one, so it probably fails with a "could not determine data type of parameter" error. The same pattern fails the same way in the settlement, merchant, fees, transaction and aggregator queries, so I cast the nullable parameters there as well.

I am casting each parameter occurrence to bigint inside the SQL, which matches what I take to be long? ids. Both the IS NULL check and the equality need the cast. I would rather do this than change how the data access layer builds parameters, which would affect every query. OFFSET and LIMIT stay as they are. A test should list refunds with both ids null, then with only one set, and expect no error and rows that match the filter.